Equipping or removing gear never changes a character's stats. A 力の指輪 says ＳＴＲ＋３ and a 命の護符 says ＨＰ＋２０, but the status screen shows the same numbers before and after, and swapping one accessory for another gives no change either. Equipment should raise the stats its table lists while it is worn and stop raising them when it comes off, whether it is swapped or emptied. Also, the paid shop's goods (elixir, goddess's tears, holy water) show blank names and descriptions, so players cannot tell what they are buying.

Today item_soubi only moves items around. It takes the item in chr's slot cell and returns it to the inventory count at ITEM_NUM_BASE if its id is 100 or more. Then it either writes -1 for 9999 or decrements the new item's count and stores its id. Nothing touches the stats, even though equ_up_stat_tbl already holds each item's raises. That table's columns follow stat_add_set's codes: 0 max HP, 1 max MP, 2 STR, 3 VIT, 4 INT, 5 SPD. The data is there. Nothing applies it.

The fix belongs where the slot changes, because every path comes through item_soubi. That covers SetEquip from the menu, emptying with 9999, and probably the strongest-gear routine. When an old item of id 100 or more comes off, its raises come off chr. When a new item goes on, its raises go on. I'll write one helper that takes a sign of +1 or -1 and use it for both. That keeps the removal exactly the mirror of the addition, so swapping back and forth cannot drift.

The question is where each column lands. I could run every column through stat_add_set. But codes 1 to 5 there probably change the base values that job and level changes rebuild, and equipment mixed into those would be lost or counted twice. So the stats that have their own equipment-share cells get the raise written straight into them: 730 for MP, 936 STR, 944 VIT, 960 INT and 952 SPD, each plus chr. Max HP has no such cell, so column 0 goes through stat_add_set with its last argument 1, which puts it on the bonus cells. I'll keep those cell numbers in a small table indexed by column and note why column 0 is a dummy.

Now for the edge cases. Emptying with 9999 must only subtract the old raises. The guard on old is still id 100 or more. A new game used to leave 0 in the slot cells, and the comment says 0 counts as empty. It is cleaner to write -1 into every soubi_idx_tbl cell for each member when the new game is set up, so the slot reads as empty from the start. The guard still protects older saves that hold 0. Indexing equ_up_stat_tbl with item - 100 means I must check that the table has a row for every id that can be equipped, weapons and armour as well as accessories. Otherwise a missing row fails here. Rows full of zeros do no harm. I also need to check how a lower max HP affects current HP when the charm comes off. stat_add_set probably handles that, but it needs a look.

Separately, the paid shop shows ids 401, 402 and 403 with empty names. I'll add エリクサー, 女神の涙 and 聖水 to item_nam_tbl, and give each a description line saying what it does plus a note that it is bought with LPP. Then the purchase confirm can name the item.

The test should read GetParam before equipping. Then it checks three things. Equipping ring 300 raises index 7 (STR) by 3. Swapping to charm 304 brings STR back to its start and raises index 2 (max HP) by 20. Emptying with 9999 brings max HP back to its start. The shop test should check that the 402 confirm draws a name that is not empty.